When using the pickaxe, touching a tile should show the aim on that tile right away. If the finger then slides off the board and is lifted there, the aim should stay on the last tile. Confirming on the item bar should then remove that tile. Today the aim can get lost or move somewhere invalid, so the player cannot reliably pick a tile.

The pickaxe test presses and releases TileManager at the same point, 240 400, and then confirms. It only ever covers the case where the finger comes up on the tile it went down on. It never checks where pickaxeAimSprite is after the press, and it never checks what a release off the board does. The touch handling for the item mode probably places the aim only on release, or moves or clears it wherever the finger comes up. Either way, lifting the finger outside the board leaves no valid target. I want the press itself to put the aim on the touched cell. Drag and release should move it only while over a real cell, and otherwise leave it where it is. I prefer this to cancelling the item on an off-board release, because cancelling would throw away a choice the player has already made. Cells that don't exist, such as a wall cell, probably need the same treatment as off-board points.

The test should split the gesture. After the press, pickaxeAimSprite's localPosition should equal Utility.PositionWithRowNCol(4, 4). The drag and release at 240 790 should leave the game in EGameStatus.TouchItemUsing. Confirming through okButtonClicked should then still remove tile (4,4), spend the count and save it.